The track and road scripts are full of casts that do nothing: generic `GetComponent<T>()` results cast back to `T`, `this` cast to its own base class, `float` values cast to `float`, `bool` properties cast to `bool`, and literals like `(int)1`. They make simple lines such as grid-index registration and trigger handling hard to read and easy to copy wrongly into new pieces. I want these scripts, starting with the 2x2 bifurcation track, cleaned of redundant casts. Behaviour must not change: the same grid cells get registered, trains get the same track type, and the switch animation and click logic work exactly as before.

The 2x2 bifurcation script does three kinds of work where these casts pile up. In `Start` it finds the `hilight_plane` child and casts the result of `GetComponent<HighlightPlane>()` to `HighlightPlane`. It computes grid coordinates with `(int)Mathf.Round(((float)(transform.position.x - 2.5f) / 5))`. It then calls `ViasIndex.getInstance().addViaIndex` four to six times with `(Railway)this`. The trigger handlers cast `GetComponent<TrainWheelsMove>()` to `TrainWheelsMove`. `FixedUpdate` and `changeState` wrap `animation.isPlaying` in `(bool)`, and the click counter adds `(int)1`. None of these conversions change a type or a value.

Most of them are identity or upcast conversions. The generic `GetComponent<T>` already returns `T`. `transform.position.x - 2.5f` is already a float. `isPlaying` is already a bool. The class derives from `Railway`, so `this` converts to the parameter type implicitly. I drop all of them. I keep the `(int)` around `Mathf.Round`, because `Round` returns a float and the result goes into an `int`. I also keep `(int)nang`, which really does truncate.

I could introduce a small helper for the repeated "register the 2x2 block" calls, since the curve and road scripts do the same four calls. I am not doing that here. The goal is cleanup with no change in behaviour, and a helper would reshape the code across several classes. With only the casts gone, each edit is trivially checkable against the old line.

The risky spots are the ones where removing a cast could change what the compiler picks. The division stays floating point because the left operand is a float, so `/ 5` with an int literal still gives a float and no integer division sneaks in. Passing `this` without the cast resolves to the same `addViaIndex` only if `ViasIndex` has no overload taking a more derived type such as `Railway_2x2_bifurc`. I still need to look at `ViasIndex`, and the same goes for `addRoadIndex` in the road scripts. The `ni == 0..3` branch for `tipo_bifurcacion == 3` keeps its offsets exactly. `high.setDisabled`, `setEnabled`, `setError` and `setClick` are called under the same conditions.

The same edits have to go into the sibling scripts for consistency: `Railway_1x1`, `Railway_1x1_cross`, `Railway_2x2_curve`, `Road_01`, `Road_curve` and probably the remaining track and road classes. In those, `(int)0` comparisons against `tipo_rueda` and `(Semaforo)s` go as well. The one case that is not an identity or upcast is `Road_curve`, where `(float)0.7853981633974483` becomes the literal `0.7853981633974483f`. Both round the same double constant to the nearest float, so the value of the angle expression does not change.

A test should pin down outputs, not style. It should check that a bifurcation placed at a known position registers the same grid cells for each of the four rotations when `tipo_bifurcacion` is 3. It should check that a `trainpoint` entering and leaving still receives the same `setTipoVia` arguments. It should also check that `num_clicks` increments by one per accepted click and not at all while an animation is playing or `hay_tren > 0`. A successful compile with no new warnings covers the remaining type questions.